When a player's punching glove hits something, the impact feedback always goes to player one. In versus play, if the second player lands a glove punch, player one's controller rumbles and the shooter's does not. Impact feedback from a glove hit should go to the player who fired it, so each pad only reacts to its own owner's punches.

In the glove's hit handling, all three branches raise EventType.OnImpact with a hardcoded 0 as the player index: the streak longshot at 40f, the plain longshot at 20f, and the normal hit at 5f. The listeners probably use that int to pick which gamepad to rumble, so every glove hit shakes player one's pad no matter who shot. The strengths and the rest of each branch are right. Only the index is wrong.

The bullet already knows its weapon, and the weapon knows its owner. I'll pass weapon.owner.GetPlayerConfig().playerIndex in all three calls. I'd rather not reach for a shared "current player", because two players can punch at once. I should check that owner is always set for gloves fired in arcade and co-op too. The test should put the second player next to the first, fire the glove from gamepad2, and assert that "Rumble Two" shows in the console output and "Rumble One" does not. Other bullets that raise OnImpact with a fixed index probably need the same look.